The code that draws the wall, column and beam input icons side by side refers to a bare `Point`. That name is probably now ambiguous, or resolves to the wrong type. The drawing should build again and place each icon at its intended horizontal offset.

Right now the drawing code checks `mIsWall`, `mIsColumn` and `mIsBeam` in that order. Each enabled flag draws its image from `ImageResources` at `new Point(offset, 0)`. The wall and column branches then advance `offset` by the image width plus 2, and the beam branch does not. The offset logic is fine. The problem is the bare `Point`: with the surrounding using directives and the `ArchiCAD.Base` namespace, that name probably no longer resolves to the `System.Drawing` type that `DrawImage` expects. It is either ambiguous or bound to some other Point type.

I will spell out `System.Drawing.Point` at the three call sites. A file-level `using Point = ...` alias would also work, but it would quietly change what `Point` means everywhere else in the file, and I'd rather keep the fix local. I still need to search the rest of the file for other bare `Point` uses that hit the same ambiguity.

A build should confirm the fix. A rendering check should then pin down the layout. With all three flags set, the icons sit at x = 0, at the wall width plus 2, and at the wall and column widths plus 4. With only the beam flag set, the beam icon sits at x = 0.